The test scene builder creates a mode's popups as PopupInstanciator templates, so each one only exists once it is cloned. The scenes should instead hold every popup under GUI/Popups in its menu's popups list, opened by id, the same as the main menu's own popups. The tests should then look popups up by plain name, with no "(Clone)" suffix.

For each mode, the test that clicks every menu button lists the main menu's list popups by their plain name. Table popups get "(Clone)" appended to the name, because StudioScenes.BuildMode makes them as templates under an inactive PopupTemplates holder, and a PopupInstanciator button instantiates them. Once BuildMode builds each table popup straight into GUI/Popups and adds it to the owner menu's popups list, with a button that calls OpenOrClosePopup(id), the clone name no longer exists. So the expected name becomes just p.popup.Name for both sources. The test also probably keeps reusing the same object across opens now.

I keep the menu choice as it is: no mode means "MainMenu", otherwise StudioPopups.MenuName(mode). The button path building is also unchanged. The other tests follow the same model. Since popups are now shared instances, the distance/zone checks reopen them through the menu buttons. The freeze test also checks that opening the home popup closes the preparation menu's PrimitivesPopup, and that picking a parent in KinematicsPopup freezes the other menus' buttons.